On this form, the four disabled wall combo boxes (the left and right wall selectors for positions P1 and P2) keep only a Right anchor. When the dialog or the container holding them is resized, they drift vertically away from the labels and neighbouring controls they belong to. The rows stop lining up and the layout looks broken. These combo boxes should stay pinned to the top of their container and keep tracking its right edge, so the rows remain aligned at any size. This matters most for localized layouts, where sizes can differ.

Right now comboBoxLeftWallRightP2, comboBoxLeftWallLeftP1, comboBoxRightWallLeftP1 and comboBoxRightWallRightP2 each set Anchor to AnchorStyles.Right alone, and the other settings stay as they are. In WinForms, a control anchored only on one horizontal side has no vertical anchor. It is therefore re-centred vertically as its parent grows or shrinks. So when the parent's height changes, the P1 combo at Location (152, 37) and the P2 combo at (152, 61) slide up or down by a share of the change. Controls anchored to Top, probably the labels beside them, stay put, and the rows pull apart.

The fix is to add Top to each anchor, giving Top | Right, and to use the same explicit cast-and-OR form the designer produces. The combos then keep their distance from the parent's top edge and still follow its right edge horizontally. I am not adding Left as well: with Left and Right together the combos would stretch in width, and that is not what I want here. Changing Location or size by hand would also not help, because the layout is recomputed at resize. Each block calls resources.ApplyResources before the anchor assignment, so the .resx files may also hold anchor values for these controls. If a localized resource sets Anchor, the value in code now overrides it because it runs afterwards. I still need to check that the resource entries do not expect a different anchor, and whether they should be updated for consistency.

The same group of controls probably has siblings, such as labels, checkboxes or the combos for other positions, that also carry a lone Right anchor. I should look through the rest of the designer file and the matching resx entries so the whole group behaves the same way. The combos start with Enabled = false, and that does not affect layout: disabled controls are still arranged and drawn.

A test should open the form, change the parent's height, and check that each of these four combos keeps its Top offset. It should also check that each combo moves horizontally by the change in width, so its distance from the right edge holds. The test should run under at least one non-default culture so the resource-applied layout is covered too.